Every test class in the MainProgram test project carries its own private copy of the same message-pump wait helper, and the copies already differ in their timeout handling. The tests should share one helper, so that the timeouts can't drift apart without anyone noticing and fixes only need making once.

In this test class, the private static Pump(Func<bool> done, int timeoutMs = 10000) helper runs a loop. It calls Application.DoEvents and sleeps 10 ms until done() returns true or the stopwatch passes the timeout. The same body appears in several other test classes. Some hardcode 10000 ms, and the Kvaser tests default to 5000. I plan to move it into one internal static class, Ui, with the default kept at 10000. Each class then pulls it in with "using static MainProgram.Tests.Ui", so the call sites outside the Kvaser tests stay unchanged.

A shared base class would also work, but it would force a test hierarchy onto classes that have other fixtures. A static import is lighter. The Kvaser tests need their two calls to pass 5000 explicitly so they keep their shorter wait. The channel-setup tests also duplicate a Softing entry builder. I can point them at SoftingTests.Assigned once it is internal, though whether Assigned builds identical field values still needs a look. Nothing new needs testing, but the existing suites should still pass with the same waits.